When a job ends while the employee still has another job in the same role, the ended job's resources should be released and the shared role kept. Today, if the other job's Employment_Status is NULL, it doesn't count as sharing the role. That is inconsistent with how EmployeeHasActiveJobs treats NULL status.

The query that looks for other jobs of the same employee holding this role filters with [Employment_Status]<> Terminating. In SQL a comparison against NULL is unknown, not true, so a job whose status is NULL never comes back. The comment here even says this on purpose, in contrast to EmployeeHasActiveJobs, which accepts a NULL status. The result is that an active job with no recorded status is ignored. The role then looks unshared, and resources the other job still needs may be released. I'll make the condition explicit: status IS NULL OR status <> Terminating. The parentheses are needed so the OR doesn't escape the AND chain on role and nID. I'll also update the comment so it matches EmployeeHasActiveJobs instead of contrasting with it.

The existing test for an ended job while another is active should become a theory. It should run with the other job's status set to "1" and to NULL. In both cases only the ended job's own resources should be released.